When a query has more than one filter, the generated WHERE clause comes out wrong. The filters are not combined as separate conditions, and a filter's condition text is not picked up. Multiple filters should produce a valid WHERE clause that requires every filter condition to hold.

Right now, when `Filters` is non-empty, the code takes each filter's `Text`, joins the values with a single space, and passes the result to `TLzCustomExpression` as the `WhereClause` of `actualStatement`. The comment there assumes each `Text` already carries its own connecting operator. That does not hold: `Text` is not set on these filters, and the condition itself lives in `Name`. So the clause is built from missing text, and with several filters nothing connects them. For a single filter the missing operator makes no difference, but the condition is still taken from the wrong property.

My fix is to select `Name` and join the values with " AND ". Filters here mean restrictions, so every one must apply. It also means callers no longer have to carry operators themselves. I'll update the comment so the next reader knows `Name` holds one condition without a connector. I should check that no caller puts an operator into `Name`, because that would now produce a doubled AND. A test should check that two filters yield "a AND b" and that a single filter yields its condition alone.